Two things go wrong on the war map and infinite-mode flow. A player who unlocks location 6 early through its equip slot gets the blocker removed, but the location itself stays hidden when the war-map scene saved it switched off. After winning an infinite-mode mission, the area's completed-mission counter does not go up for the level actually played. The end screen's picture may also not match that area. Unlocked locations should appear, and a win should count toward, and be pictured as, the area that was played. Otherwise paid unlocks and progress quietly go missing.

In `_Mission_Generator`, the location 6 branch runs when `Stuff.player_level >= 12 || Stuff.equip[58] == 55`. It always turns `location_6_blocker` off, but it only calls `locations[6].SetActive(true)` when the level is exactly 12. The comment explains that the final loop only covers indices below `mission_shown.Length`. So below level 12 nothing else switches location 6 on, and an equip unlock leaves it in whatever state the scene saved. Locations 4 and 5 use a `<=` bound for this. The simplest consistent fix is to make location 6 use `player_level <= 12` as well, rather than widening the shown array for equip unlocks. Above 12 the loop presumably still covers it. I'll reword the comment so it covers the equip-unlock case. The test builds `war_map` with `equip[58] = 55`, forces `locations[6]` inactive in the scene builder, then asserts the location is active and its blocker inactive.

In `mission_end_updater_infinite`, the win branch matches `loc` against literal strings such as "airbase" and "ruined_city" to bump `Stuff.current_missions_infinite`. These probably don't match the names of the level scenes actually loaded, so no counter moves. Matching against `Mission_Selector_Infinite.level_scenes[0..6]` keeps one source of truth for area names instead of a second hand-kept list. The end-screen picture loader probably keys on the same names and needs the same look. While here, `xp.text` shows a float sum, so it should get an int cast like `add_xp` already has.

For the infinite test, the fixture has to wire a `mission_end_texture_load` on a "picture" object. After the win, `current_missions_infinite` should equal {0,0,0,1,0,0,0}, the index for the level scene used. The picture's `ruinedcity` object should be active and `airbase` inactive. The existing money, kills and save assertions must keep holding.